The bad-pixel editing form for XCore devices is hard to read and maintain. The fields holding the coordinate bytes have unclear names (byteX, byteXY, byteY, byte3) that don't say which is a high or low byte of X or Y. The delete handler computes the same byte three times in a row. Conversions and casts do nothing, the Enter key is checked against a bare 13, and the full-bridge command bytes are typed inline instead of coming from the shared command table. I want this cleaned up so the code says what it means, with exactly the same bytes still sent to the device.

Today the form splits the cursor coordinates Sx and Sy (or x and y in SetCursorPosition) into two bytes each. It does this in three places: Set_Click, Delete_Click and SetCursorPosition. Each time it sends them low byte of X, high byte of X, low byte of Y, high byte of Y. The fields storing them are byte3, byteX, byteXY and byteY, which map to x-low, x-high, y-low and y-high. Nothing in those names tells you that, so anyone checking the packet order has to work it out from the masks. Delete_Click even assigns byteX three times with the same expression, which is clearly left over from copy-paste.

I'll rename the four fields to xLow, xHigh, yLow and yHigh and keep the array order as it is. The wire format of InsertBPInFlash, DeleteBPFromFlash and the cursor-position payload must not change. I could turn these fields into locals, since each method fully rewrites them before use. The other form that does the same work keeps them as fields too, though, so for now I'll make the renames there to match and keep this a mechanical cleanup. Making them locals can come later. I'll also drop the duplicate assignments in Delete_Click.

The Convert.ToInt32 calls wrap values that are already ints (x and y are int parameters, and Sx and Sy are probably ints here too, so I should confirm that). Removing them changes nothing. Masking with 0xFF00 and shifting by 8 still gives the second byte, and anything above 16 bits is still silently dropped, just as before. A negative coordinate would give the same bytes either way, because the masking is unchanged. In the response parser, the explicit (int) casts on bytesRercived[4] and [5] are redundant, since byte promotes to int before the shift. The counter is still built big-endian from those two bytes. The check against 13 in the two KeyPress handlers becomes (char)Keys.Enter, which is the same carriage-return value but says what is meant. The constructor's temporary Url variable goes away and the GetSetting call moves inline.

The one change that is not purely local is XCoreDevicesFullBridge. It is currently a fresh array { 0xE6, 0x05, 0x00, 0x01, 0x00 }. I want it to refer to a shared entry in cmdERC2 so the command lives with the others. Before I rely on that, I need to check that the cmdERC2 entry holds exactly those five bytes. I also need to think about aliasing. The field is public and will now point at the shared array instead of a private copy. So I should look for code that writes into XCoreDevicesFullBridge, or passes it somewhere that changes it in place (for example a checksum helper that writes into its input). Either would corrupt the shared table. XCoreDirectBridge stays inline for now.

The same renames belong in the sibling bad-pixel form, which has identical byteX/byte3 fields and byte-splitting code. There the cursor colour should use a named value instead of a bare 3, and the fixed 250 ms sleep in Set_Click should use the form's sleep setting. Bad_Pix_Repl's b field, which is really the sensor line length (384 or 640), deserves a real name as well.

A test should fix the byte layout. SetCursorPosition(0x0123, 0x0045) should give { 0x23, 0x01, 0x45, 0x00 }, and the Set and Delete payloads should match for the same Sx and Sy. A response with bytes 4 and 5 equal to 0x01 and 0x02 should set the counter to 258. Pressing Enter in either coordinate box should still move the cursor. The full-bridge array should still compare equal to the original five bytes.